The boolean parameter on the post-charge speed buff check in the mounted combat state service is named as if it described the pawn ("is mount"). What it actually chooses is which buff target is being asked about. Rename it so call sites read clearly and nobody misreads which buff gets evaluated.

After a charge ends, this job stops the rider's pather. It then asks MountedCombatStateService.ShouldApplyPostChargeSpeedBuff twice, once with the flag false and once with it true, because the rider buff and the mount buff are checked independently. It applies ApplyPostChargeSpeedBuff to the rider or ApplyPostChargeSpeedBuffToMount to the mount depending on each result. The named argument isMount suggests a property of some pawn. What the flag really says is whether the question concerns the mount's buff. That ambiguity is the whole problem.

I'm renaming the parameter to applyToMount rather than splitting it into two methods. The change stays small, and the two independent checks keep the same shape. Because C# named arguments bind by name, every caller using isMount: must be updated. That includes these two calls and probably others elsewhere, so I need to search the project. Behaviour must not change. A test should still show that the rider and mount buffs are decided separately, so either, both, or neither can apply.